A few of the application's display helpers use newer Visual Basic shorthand: the null-conditional `?.` and a lambda expression broken across several lines. The compiler and language level this project has to build with probably reject these forms, so the file no longer compiles there. I want the same behaviour written in constructs that compiler accepts. Opening an existing or new record, the entity find dialog with its optional hidden filter, and the "records that refer to" dialog should all work exactly as they do now.

`DisplayEntityRecord` and `DisplayNewEntityRecord` call `RecordForm.Create(...)?.Show()`, so `Show` runs only when `Create` returns a form. The dependencies dialog builds its title from `Entity(Dependencies.EntityName)?.EntityMetaData.DisplayName`, which gives Nothing when no entity info is found. `DisplayEntityFindDialog` defines `search` as a `Func(Of String, DataTable)` lambda. That lambda builds a LIKE query over the entity's name field, adds `HiddenFilter` in parentheses when it is not empty, orders by the name field, and runs through `ZalleviaGenericEntityBase.Query` with the current `UserCredentials`. The method calls it directly for the initial search text and also hands it to `FindDialog`.

The only problem is the language level. The null-conditional operator and the implicit line continuation inside the lambda body are later language features. The logic itself is correct, so the fix is a syntax rewrite that keeps every observable outcome unchanged.

For the two `Show` calls, I'll put the result of `Create` in a local `RecordForm` and call `Show` only when it is not Nothing. For the title, I'll get the `EntityInfo` into a local, start `displayName` as Nothing, and set it from `EntityMetaData.DisplayName` only when the info exists. `String.Format` turns a Nothing argument into an empty string, the same as it did with the old null result, so the title text stays the same.

The lambda is the interesting case. I could keep it as a lambda and just join it onto one line with explicit `_` continuations. But it is a long expression that captures `Me` and the `HiddenFilter` parameter, and a small private class says more plainly what it is. I'll nest a private `EntityFindSearch` class inside `ZalleviaApplication`. It holds the application, the `EntityLevelMetaData` and the hidden filter, and its `Search(Text)` method builds the same SQL. The method does the direct lookup through `search.Search(SearchText)` and gives the dialog `AddressOf search.Search`, which should convert to whatever delegate type `FindDialog` expects. One detail matters here: `m_App.UserCredentials` has to be read inside `Search`, not stored in the constructor. The lambda read the credentials on every call, and the class should do the same. While I'm in the file, I'll wrap the public methods and the nested class in regions.

The edge cases to keep intact are these. When `Create` returns Nothing, no form is shown and nothing throws. An unknown entity name in the dependency dialog still gives a title with an empty display name. In the find dialog, an empty `HiddenFilter` (Nothing or "") adds no extra clause and a non-empty one is ANDed in parentheses. The `@Text` parameter still carries the text with `%` appended. The zero-match (-1), single-match and dialog paths are not affected by the rewrite. Other files may use the same newer syntax, and if the project is being held to an older compiler they need a look too. I have not checked them.

A test should open the find dialog flow with search text that matches nothing, one record and several records, both with and without a hidden filter. It should confirm the returned ID and `RecordName` and that the dialog still filters as the user types. It should also check the dependency dialog title for a known entity and an unknown one, and that record display does nothing harmful when `RecordForm.Create` declines to make a form. Most of all, the project has to build under the intended compiler settings.